When ShellExecute in HelperClasses cannot start a command, it returns 0. That is the same value it returns after successfully waiting for a process to exit. Callers therefore cannot tell a failed launch from a normal completion. A failure to start should give a distinct result that callers can check, and the documentation should describe it.

The five-argument ShellExecute overload wraps the launch in a try/catch/finally. The catch swallows any exception and returns 0. The documented contract says 0 means "waited for exit", and otherwise the return value is the process id. So a missing executable or a bad path looks exactly like a successful run with WaitForExit set. The four-argument overload just forwards to the five-argument one, so it has the same ambiguity. I'll make the catch return -1 and update the returns doc on both overloads to say so. -1 can't be confused with 0 or with a real process id, and it keeps the int signature. Rethrowing or adding an out parameter would break every existing caller.

The catch takes the base Exception type, so the caught Exception from any failure inside the try will produce -1, not only launch failures. I should check what the try covers, and also whether the finally block does anything that could throw. Callers that compare the result against 0 or treat any nonzero value as a process id probably need to handle -1 now, so the other call sites need a look. A test should run a nonexistent command, with and without WaitForExit, and expect -1. It should also run a valid command with WaitForExit true and expect 0.